The enemy spawn pace is based on real time since the app started, not on time spent playing this level. After a restart, or after time spent paused, spawns come at a late-game pace. They should follow this level's unpaused play time and begin at the opening pace after a restart.

Right now GetNextInterval evaluates createEnemyCurve at Time.realtimeSinceStartup divided by maxPlayTime. That clock never resets and does not stop when the game pauses. Once a player loses and restarts, the curve is sampled well past its start, and so are any minutes spent paused. I want the curve input to be time spent actually playing this level. I'll keep a playTime field on the creator and add Time.deltaTime to it in Update, after the existing early return. That way it only advances on frames where spawning logic runs, and frames skipped by that return don't count. I'm assuming a restart creates a fresh creator, so the field starts at zero again. That still needs a check against how restart is handled. I'm choosing this over a stored start-time offset because a start time would still count paused stretches.

The doc comment needs rewording to describe this level's unpaused play time. The spawn test should lose first, then restart, and then expect the interval to match the curve evaluated at 0. Before that interval no enemy should exist. Just after it, the creator's sound should play.